The wizard step view models use misleading local names and hard-coded help topic numbers. In the sort-ECG-addresses step, a variable named keepGoing actually holds a "yes, stop sorting" answer. Names and help IDs should say what they mean so the step logic is easier to follow and maintain.

In the ECG sort step, the warning dialog asks the user to click "Yes" to stop sorting. The answer goes into a variable called keepGoing, and a true value returns false. That reads backwards, and the nearby comment has to explain it. Renaming the variable to stopSorting makes the branch match the question, and the behaviour stays the same: the method still returns false when the answer is yes. GetHelpTopicId returns the literal 22182. I want a named help constant in its place, and it must keep that same value so the help link does not change.

The same cleanup applies to the sibling steps. The ECD step still returns 22183, and its help ID should follow the same pattern. Vague names like test, find and title should become canStart, canScan, existingDevice and deviceName. The DaliLine value Unknown is used to mean "both lines", so it is probably renamed to Both in its enum, and every caller needs checking. A test should confirm each help ID keeps its old number and that a yes answer still aborts sorting.